In multiplayer, when any player switches form (Fly, Run, Dragon, Car, Warjet, Helicopter, ClonePlayer), every client that processes that switch overwrites its own global current-player-state with the other player's form. Each client also tries to send a state-change command for a player object it does not own. The result is that my local state flips whenever someone else changes form, and state-dependent behaviour follows the wrong form. Only the player who actually changed form should update the local state and report it to the server. Other players' form changes should still show visually.

The form-switching code in MirrorPlayer walks the player's children and, depending on the child's name, sets up that form. It swaps the Animator controller, moves playerNameTf, positions camPlayerFront, and fills disableList. In each branch it also writes the static MathCalc.currPlayerState and calls CmdSetCurrPlayerState with the form name. Because this code runs on every instance of MirrorPlayer, remote player objects run it too, not just the one the client owns.

That is the source of the problem. MathCalc.currPlayerState is static, so there is one value per client, not one per player object. When a remote player's object switches to "Dragon", my client's global state becomes "Dragon" even though I am still running. Calling CmdSetCurrPlayerState from a non-owned object is also wrong in Mirror. A Command normally needs authority over the object, so the call is probably rejected with a warning, or it could report redundant state to the server. Either way, only the owning client should publish its state.

The fix I'm going with is to wrap the pair, the static assignment and the Cmd call, in an isLocalPlayer check in every branch: Fly, Run, Dragon, Car, Warjet, Helicopter, ClonePlayer, and the second Run branch further down in the same file. Everything else in those branches stays as it is, including the animator controller, name-tag position, name-tag layer, camera transforms and disableList. Remote clients still need to see the new model and animator, and I am not changing anything there. I considered returning early for non-local players, but that would skip the visual setup that remotes depend on, so a narrow guard around just the state lines is better. I also considered making currPlayerState per-instance. That is a wider refactor touching every reader of MathCalc, and the static is clearly meant to mean "my player's state", so guarding the writes matches that meaning.

Edge cases: in host mode the host's own player is local and passes the guard, while other players' objects on the host do not, which is correct. The server also runs this logic when it applies a state change. It should not write the static or issue commands for objects it merely mirrors. If the form switch first runs before isLocalPlayer is set, for example very early in spawn, the local state would be skipped. That timing still needs a look, depending on where this method is invoked from. The Run branch appears twice, so both copies need the guard or the bug survives in one path.

Nothing outside this method needs to change for the guard itself. I should still check whatever handles the server-side state sync from CmdSetCurrPlayerState. It may be applying state to remote objects through this same method, and the guard keeps that from leaking back into the static.

A test should use two clients. Player B switches to Car while player A stays in Run, and A's MathCalc.currPlayerState must stay "Run" while A still sees B's car model and name-tag position. Switching A's own form should update A's static and produce exactly one command to the server. No authority warnings should come from remote objects. Host mode should be covered as well, with both the host's own switch and a remote player's switch.